Game-script tests are full of repeated setup: empty transforms at set positions, tappable colliders, linear animation curves, touches written as full vectors, and approximate vector checks. Tests for the darts, keyboard, punching bag and pencil sharpener scripts are coming, so this repetition should go. Tests need to stay short and readable.

Right now the Scena test helper gives me Schermo, which converts a world point to screen space, and Tocca(dito, Vector3), which feeds that point to Host.Touch. Everything else is written by hand in each test. That means making a GameObject and setting its transform position, adding a BoxCollider to a Touchable, building an AnimationCurve from two keyframes, and comparing vectors with a tolerance. The new tests for Freccette, Matita, SaccoBoxe and Tastiera would repeat all of this many times over.

So I'm adding small static helpers next to the existing ones, not a base class or fixture, because the tests already call Scena directly. A Tocca overload takes x and y and forwards to the Vector3 version with z at 0. Punto gets two overloads: a Vector3 with a default, and floats with an optional z. Tasto builds a Touchable with a unit BoxCollider and probably uses the existing Oggetto. Lineare is a 0→1 curve with slope 1 at both ends. Vicino asserts that the distance between the two vectors is under a tolerance of 1e-3 by default, and its failure message shows both vectors. The new tests exercise all of these except Tasto.